Picking a customer order for a manufacturing order fails. In the manufacturing order screen, using the customer order box opens the customer order search (SRece). Choosing an order there raises "Column 'NOUBANAME' does not belong to table" on XMFCT, and the new manufacturing order is not saved. After the pick, the order should be saved as a manufacturing order that carries the chosen customer order's number, customer and delivery place. This is the normal way to tie production to a sale, so the screen cannot be used for it today.

The manufacturing order screen's row definitions are built per table. For the manufacturing order grid (gNum 0), the table query selects from XMFCT and takes its field list from the XMFCT definition; for gNum 1 it reads XSEIB and adds an order by SEIBAN, BEDA. The error text says the row being filled has no NOUBANAME column. My reading is that the order's check writes the delivery place's name into NOUBANAME once a customer order is picked or the delivery place changes. The comment I plan to add points at AllocationManager_Seib.cs around lines 626-646 and 709-715, and I should confirm that there. NOUBANAME is not a stored XMFCT column, so the DataRow throws and the save never happens.

The name is derived data. The delivery place NOUBA is a customer code, and its name lives in XCUST.CNAME. So for gNum 0 only, I want the select to become m.* plus n.CNAME as NOUBANAME, with XMFCT m left joined to XCUST n on n.CUST = m.NOUBA. A left join rather than an inner one keeps manufacturing orders whose NOUBA is empty or has no customer row. Adding a real column to XMFCT would mean a schema change to store a value that can always be looked up, so I prefer the join. Removing the write in the check would lose the displayed name. XSEIB keeps its current query because the reported failure is on XMFCT.

I still need to check one thing. The Fields call after the query still uses the XMFCT field list, and NOUBANAME is not in it. I need to confirm that the column only has to exist in the loaded table and does not also need to be in that list for date typing or saving. I also need to confirm the save path does not try to write NOUBANAME back to XMFCT. Putting def[5] and def[6] after TableQuery means they override whatever TableQuery set for those slots, so the order of those statements matters.

For the test, I follow the existing stock-place test in the same class. It logs in as ADMIN, runs the JiDou launcher step, turns on AutoTask, opens the screen through FormShow, and tears everything down in a finally block. A second test would copy all of that, and the search pick sequence as well. So I move the login, the logout, and the "show all rows, select the row whose field holds a value, press apply" steps into private helpers. The existing test's behaviour should stay the same; only its setup, pick and teardown move into the helpers.

The new test seeds customer SC01 in XCUST and a customer order SR01 in XRECE whose CUST and NOUBA are both SC01. It also clears any XMFCT rows for SR01. It then opens OrderEntryForm2 on fcPMfct, adds a row, and opens the SORDER box's search. It picks SR01 from ReceiptAllocationForm and saves. Because the failure happened at the pick, this path runs exactly the step that used to throw.

The assertion should check the outcome the user cares about, not just the absence of an exception. Exactly one XMFCT row should exist with SORDER SR01, CUST SC01 and NOUBA SC01. This checks that the new order is actually stored and that the pick carries both the customer and the delivery place across. Using the same code for both means a seeded customer name exists for the join to find, so the NOUBANAME path gets real data.